The solver code has local variables whose names say nothing about what they hold. In the capacitor pass-through a net is called `AN`. In the dual-control solve a flag that gates `SolveDualControl` is called `Permission`. Similar names appear across the project: `MRU`, `tbtouse`, `interm`, `TotalloserPower`, `came`. A reader has to trace each one back to its source to learn what it means. The code should be renamed so that each of these names states what it holds. Behaviour must not change at all: the same branches run, and the same parts are solved and counted.

In the resistor branch, a capacitor hands its output net's parts through. The code looks up `CaNow.OutputNetID` with `designCanvas.findNetConnectionByID` and stores the result in `AN`. It then walks `AN.PartIDList` and skips any entry whose ID contains `CaNow.ID`. Every other part not already in `PartIDCheck` is added to `ConverterList`. Nothing in the name `AN` says it is the capacitor's output net, yet that is the whole point of the loop. I'll call it `capOutputNet`.

The dual-control block is harder to read. For each of the two outputs, the code sets `Io1` or `Io2` from `I1 / (List2.Count+DualBonus)` and scales it by the enable status. It then sets a bool named `Permission` to true. It scans the part list of one output net, then the other, and clears the flag as soon as it finds a part that meets three conditions: its ID does not contain `DualNow.ID`, it is not in `IDreadyParts`, and it is not in `List2`. `SolveDualControl(DualNow)` runs, and the ID goes into `IDreadyParts`, only if the flag survives both scans. So the flag really means "every part on both output nets is already resolved." `Permission` reads like an access check, which is misleading. `outputsReady` says what is actually being tested.

There are two ways to do this. I could pull the duplicated scan into a helper, because the same loop body appears four times. Or I could only rename. I'm choosing the rename. The four copies are not quite the same: in the first branch the second scan declares a `NetConnection N1` and reads `N1.PartIDList[t]`. I can't see how `N1` is filled from the lines around it, so merging the copies would risk changing which list is read. A rename is mechanical and keeps every condition, bound and break exactly as it is. The order of the scans also stays the same: OutputNetID1 then OutputNetID2 in the first branch, and the reverse in the second.

Some edge cases remain exactly as they are, and I'm not touching them here. The `Contains(DualNow.ID)` and `Contains(CaNow.ID)` checks are substring matches, so a part whose ID merely contains another ID as a substring is also skipped. `findNetConnectionByID` is still called on every loop iteration in the dual block. A null net from that lookup would still throw on `capOutputNet.PartIDList` just as it did on `AN`. Both `outputsReady` declarations are local to their own branch, so the two copies cannot clash.

Other files get the same kind of cleanup alongside this one. The canvas in the delete logic becomes `focusCanvas`, the zoomed canvas becomes `canvasToScale`, the load flag becomes `hasLoad`, the loss total becomes `totalPowerLoss`, and the parsed terminal point becomes `coord`. Each rename has to cover every use inside its method, or the build breaks. That makes the compiler the first check. Since all of these are locals, no caller outside the methods should be affected, though I'll still search the project to confirm.

For testing, the point is that nothing moves. A regression test should solve a design that includes a capacitor feeding a resistor and a dual-control part whose output nets are only partly resolved on the first pass. The test should then assert that `ConverterList` contents, the order of `IDreadyParts`, and the computed `Io1`/`Io2` match the results from before the rename. A summary check on the power loss and efficiency text would cover the `totalPowerLoss` rename.